The appointment edit dialog's code uses confusing names that make it hard to follow. Constructor parameters are all lowercase (actualusercolor, actualstaffcolor), unlike the camelCase used elsewhere. Variables holding User objects are called "staff" or "selectedStaffMember", even though the dialog also deals with real staff through Employee. The user-loading list is called dbEmployees. Time-parse outputs are the cryptic cs and ce. A debug message reads "Selected Time Slot Index1" when it actually logs the default slot index. Please clean up these names so readers aren't misled, without changing any behavior.

The constructor of EditAppointmentDialog takes actualusercolor and actualstaffcolor as optional parameters. The local color parsed from the first is called usercolor. Every other identifier around them is camelCase, so these stand out. Whether any caller passes them by name still needs a check: renaming an optional parameter breaks named-argument calls. Positional callers are unaffected, and most probably pass these positionally.

The more misleading problem is the mix-up between users and staff. In the staff-mode branch, a lookup into Users by UserID stores its result in a variable named staff. The fallback pattern match is "is User selectedStaffMember". The loader reads UserManager.LoadUsers() into dbEmployees and iterates with "User staff". The class also has an Employee type and a selectedStaff parameter. Anyone reading "staff" here would reasonably assume an Employee and could reach for the wrong collection. I'll rename them to user, selectedUserItem and dbUsers. I won't touch the selectedStaff parameter, since it genuinely is an Employee. I'm avoiding "selectedUser" for the pattern variable because that name is already the constructor parameter; reusing it would shadow it or fail to compile. That's why it becomes selectedUserItem.

In the time-slot matching code, when no preset slot matches, the parsed TimeSpan outputs are cs and ce. Calling them customStart and customEnd ties them to the custom-slot selection made on the line before. I need to make sure those new names don't collide with any other local in the same method scope. cs and ce were unlikely to clash, but longer descriptive names might.

The debug line "Selected Time Slot Index1" prints _defaultTimeSlotIndex right after it is assigned from defaultTimeSlot. That is the default index, not a selection. The trailing "1" looks like a leftover marker for telling similar logs apart. I'll change the text to "Default Time Slot Index". The only runtime-visible difference is this debug output, which anyone grepping logs for the old text should know about.

I considered going further, for example renaming the EmployeeComboBox control, since it holds Users in staff mode. That name lives in the XAML, which would widen the change. It stays as is. The goal is purely local renames inside one file with no logic change. The conditions, the null-coalescing chain (user ?? _userOtherOption ?? null) and the Users.Count > 0 guard all stay as they are.

There's no new behavior to test, so verification means a clean compile plus the existing dialog paths working as before. A quick check should open the dialog in staff mode with a known selectedUser and confirm the combo box selects that user and the color button takes the user's color. With no user passed, the first item should be selected and its color applied. A custom time that matches no slot should select the custom entry and fill both pickers. If any caller used named arguments for the color parameters, the build will flag it, and those call sites must be updated.